In the named-pipe proxy's startup code, the read loop and heartbeat loop tasks are held in locals named `task` and `task2`. These names say nothing about which is which, so the `Task.WhenAny` that sets `Running` is hard to read. Give them descriptive names and keep the behaviour exactly as it is.

Right now the method starts `npc.RunReadLoop<CommandDto>` and `npc.RunHeartBeatLoop` and stores them as `task` and `task2`. It then sets `Running` to `Task.WhenAny` over those two, `npc.ResponsesQueue.Completion` and `processOutOfReadLoopCommands.Completion`. The comments next to them explain the heartbeat's `StopProxy` callback and the any-one-completes meaning of `Running`. Even so, a reader has to trace `task2` back to learn that it is the heartbeat. I'm renaming them `readLoopTask` and `heartbeatTask`, which matches the calls they come from.

This is a pure rename. The arguments, the cancellation token, the order of tasks in `WhenAny` and the comments all stay as they are. Both locals are used only inside this block, so no other code needs to change. I'm not moving to `WhenAll` or otherwise changing how `Running` completes, because that would alter behaviour. No new test is needed beyond confirming the project builds and the existing tests still pass.